The partial class BxPPSDataSetModel is spread over many files, and each part repeats the same class-level attributes (Serializable, designer category, toolbox item, XML schema provider, XML root, help keyword). The project should compile and the data set should keep its serialization and designer behaviour.

Each partial piece of BxPPSDataSetModel, including this one, carries the full set of class-level attributes. C# merges attributes from all partial declarations onto the one type. Attributes that do not allow multiple uses, such as XmlRootAttribute and DesignerCategoryAttribute, then appear more than once, which is probably a duplicate-attribute compile error. The mixed spellings, some with the global:: prefix and some without, do not matter, because they all resolve to the same types. The fix is to keep the attributes in exactly one declaration and strip them from this file and the other hand-written parts. I would not spread them out one per file, because that hides where the type's contract lives.

I still need to check that one declaration, probably the designer-generated one, keeps all six attributes. Without them the type would lose Serializable and the GetTypedDataSetSchema provider, and that method must still exist. The nested types' own Serializable attributes stay as they are. A test should confirm the build succeeds, that reflection finds each attribute once, with XmlRoot named "BxPPSDataSetModel", and that the data set still serializes.